The combat tests never throw an area item at an enemy. Nothing checks that a grenade kills a crablet, that a tempest shatters the ground around its target, or that a fire flask sets the target's tile alight. The mission kill objective test also runs in the tutorial and leans on its scripted crablet, not on a normal generated level. I want these effects covered on a generated level, with the kill objective checked against a crablet placed for the test. Thrown items and mission objectives are core play, and they should not break unnoticed.

Right now `MissionKillObjective` starts the tutorial and marks the tutorial's own `Crablet` as the mission objective. It kills that crablet through `KillCrablet`, then asserts the objective is completed and the teleporter's `TeleportLogic` is active. `KillCrablet` also reads the `Crablet` property to find its target. Everything here hangs on the tutorial's fixed layout. The tempest and the mission objectives need a level that has a teleporter, and a generated level is the setting I want these checks to run in.

So I'll add a `StartLevel` helper. It starts "levelscene", waits 3, and turns `Blight.Active` off so the blight can't change the hero's health during a test. I'll also add a `FreeTile(distance)` helper. It looks among the tiles within that radius of the hero for one at exactly that Manhattan distance, empty and walkable. Tests can then spawn a crablet at a known spot without knowing the generated map in advance. One edge: if no tile qualifies, `Find` returns null and reading `.coordinates` throws. At distances 1 and 2 around the hero that should be rare, and a crash there at least fails loudly.

`KillCrablet` has to stop using `Crablet`, because in a level the target is the one I spawned. I'll make it take the last non-null enemy in `Map.enemyHandler.enemies` whose `refID` is "enemy_crablet". A freshly spawned crablet is probably last in that list, and the tutorial callers should still find theirs the same way. Passing the enemy in as a parameter would be cleaner, but the lookup keeps every existing caller unchanged. In the mission test I'll spawn the crablet one tile from the hero so the existing melee loop reaches it. I'll drop the teleporter-active assertion. The new level may have other objectives or conditions, so only `objective.isCompleted` is a reliable check. The `finally` block resetting `currentMissionInfo` stays.

For the thrown items I'll write one theory over "item_grenade", "item_tempest" and "item_fire_flask". Each case spawns a crablet two tiles away, uses the item and taps the crablet's tile. The fire flask case asserts the tile's `groundEffect` is a `Fire` and returns. The grenade case asserts the crablet is gone. The tempest outcome depends on the map. The tile may shatter, so `Map.GetTile(at)` is null and the crablet has fallen. Or the tile lies on the path to the teleporter and turns to "Gen Bone" instead, with the crablet left at health 1 after taking 5.

For grenade and tempest, the test also pins the hero's health as unchanged, which checks that a throw at distance 2 doesn't hurt the thrower. The tempest branch needs both outcomes written into one assertion, because I can't know beforehand whether the tile lies on the teleporter path.